When the socket server connection cannot pick an address or start its listener, the constructor quietly swallows the error. The object then breaks later with a NullReferenceException. Opening a server socket that cannot start should fail right away with an IOException, as Connector.open callers expect.

Today the constructor wraps address selection and listener startup in a try/catch. The catch only calls e.ToString() and throws the result away, so listener stays null. Any later call to the port, address, accept or close members then fails with a NullReferenceException, far from the real cause. The header comment even warns that the constructor must succeed before those members can be used. I want the failure to come out where it happens. I'll rethrow it as java.io.IOException carrying e.Message, since that is the exception type Connector.open gives callers for connection problems. I'm not adding null checks in each member, because an object that could not start should never reach the caller at all. I'll also rewrite the header comment and the catch comment so they describe the new behaviour.

One drawback is that only the message survives, not the original exception or its stack trace. That seems acceptable for IOException's string constructor. The companion test probably calls Connector.open("socket://:" + port) on a port that is already listening and expects an IOException. That pins down that a bind failure surfaces immediately instead of as a null listener.